Across the SCADA pipe-break code and many other Forms components, element and support managers are fetched with bare integers like 69, 71, 59, 68 or 263. Nobody reading these calls can tell which element type is meant without looking it up, and a wrong number fails silently. Each lookup should say in its own text which element type it targets, such as pipes or isolation valves. The manager each call resolves to must stay exactly the same.

In this file the pipe-break code asks the domain data set for manager 69 three times. It uses it to read the HMIGeometry, HMITopologyStartNodeID and HMITopologyStopNodeID fields for the broken pipe. GetISOValveIDs asks for manager 71 to read HMITopologyReferenceNodeLinkID and Physical_IsOperable. A comment even has to explain that "all three fields come from manager 69", because the number says nothing by itself. The same habit repeats elsewhere: 59, 68, 72, 73, 53, 24, 26, 700, and 51 and 263 for support managers.

I want to keep the int-taking DomainElementManager and SupportElementManager signatures and cast the existing DomainElementType and SupportElementType members at each call site. For these two calls that means IdahoPipeElementManager and PressureIsolationValveElementManager. I don't want to add an enum overload. That would widen the interface for every implementer, while a cast changes nothing at runtime as long as each member's value equals the old literal. That equality is the real risk, so I need to confirm each member, for example that IdahoPipeElementManager is 69 and PressureIsolationValveElementManager is 71, before relying on it.

I could pull the pipe manager into a single local, as the drawing code does, but I'll leave the three calls alone to keep this a pure substitution. The stale "manager 69" comment probably deserves rewording to name the pipe manager. The other literal call sites across the Forms projects need the same treatment. A test should check that each enum member still maps to the manager the old number returned, so that any later renumbering is caught.